In the file tree, inserting a node with no parent path fails instead of placing it under the root. A folder node built from arrays of keys and child nodes also reports a count of zero, so removing a child leaves its count wrong. Both should behave correctly.

When TryInsert receives a null parent and the tree already has a root, it calls m_root.Find(parent) with null. That lookup probably throws or finds nothing, so the insert fails even though "no parent" should mean the root. Separately, the node constructor that takes keys and nodes adds each new key to m_children without incrementing m_count. Count therefore stays at zero, and any later TryRemove drives it out of step with the real children.

I'll make TryInsert set parentNode to null when parent is null rather than calling Find. That leaves the existing fallback after the parentNode check to handle the root case; I should confirm that fallback really attaches the node to the root. I'll also increment m_count only when a key is actually added, so keys that already exist, where the code only warns, are not counted. The test should insert "couch.txt" with no parent and find it at "/couch.txt". It should also build a folder with two children, check Count is 2, and check Count is 1 after removing "a".